The Country form builds its field controls from the background loading worker, and that build runs on a thread-pool thread instead of the thread that owns the controls. This can raise cross-thread exceptions or leave the form in a broken state. Building the controls must happen on the UI thread while the interface culture still applies. A build that has already finished must not run a second time and duplicate the controls.

Right now init_worker_DoWork sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo. It then calls InitFDControls directly on the worker thread. InitFDControls creates and lays out controls (it sets typeName_ to "Country" and builds a LayoutHelper), so running it off the owning thread is the bug. OnEnd_Loading already solves the same problem: when InvokeRequired is true it re-enters itself through Invoke using an OnEndHandler delegate. I'll follow that pattern in DoWork. If InvokeRequired is true, I Invoke InitFDControls through OnEndHandler, which probably has a matching void, no-argument signature; otherwise I call it directly. Invoke is better than BeginInvoke here because it blocks the worker until the build finishes, so any completion handling that runs after DoWork still comes after the build. The OnEnd_Loading comment no longer needs to say it is specifically the background worker, so I'll make it more general.

One edge case is that a build handed to the UI thread can arrive after a synchronous build has already run. I'll return early from InitFDControls when loaded_ is already set. I still need to check where loaded_ becomes true and whether that happens before any second build could start. I also need to check whether the culture set on the worker thread matters anymore, because the UI thread's own culture now applies during the build. A test should start loading through the worker and assert there are no cross-thread exceptions. It should also check that the controls get built exactly once, even after a synchronous load.